The RAS wrapper code in PelsaTor.Common checks Windows API return codes against a bare literal 0 in several places: enumerating connections, reading entry properties, writing an entry and its credentials, and deleting an entry. Nothing names what that 0 means, so a reader has to know the Win32 convention to follow the success and failure paths. These checks should read as explicit comparisons against a named success value, with behaviour unchanged. A redundant string cast in the modem device listing should also go. This is part of a wider push to remove magic numbers across the codebase.

Today the RAS helpers compare raw uint results to 0. The connection enumeration throws "RAS returns error: " plus the code whenever ret is not 0. The properties reader only goes on to fetch RASCREDENTIALS when res is 0. The entry writer stores credentials only when returnValue2 is 0, and it returns true only if that second call is also 0. The delete wrapper returns false on any nonzero result. The logic is correct, but the literal hides the intent, and the same 0 shows up in five spots.

I'll compare each of these against a named SUCCESS constant instead. Elsewhere in the project I'm making the same kind of change, with NO_ERROR for a GetLastWin32Error check and named masks for the conflictParams bits, so this matches. I need to check whether SUCCESS already exists in this class with the right type and a value of 0. If it doesn't, I'll declare it as a uint of 0 next to the other RAS constants, such as RASDT_Modem, so the comparisons against uint results stay free of sign conversions. I won't reuse NO_ERROR from the other file, because keeping the constant local avoids a cross-class dependency.

In the device loop, szDeviceType is already a string field of RASDEVINFO, so "as string" does nothing and can be dropped. Modem filtering still uses the case-insensitive compare with RASDT_Modem. Behaviour should be identical, so tests should confirm that delete still returns false on a nonzero code, that enumeration still throws with the numeric code, and that a credential-store failure leaves the entry in the phone book while the method returns false.